Hovering over one of our custom buttons and then leaving it flattens the button: its z scale ends up at 0 instead of keeping its original value. Hover should enlarge the button uniformly, and leaving it should restore the full original scale on every axis.

When the button settings component exists, moj_btn_skript records the base scale from transform.localScale. It stores it in povodna_scale, which is declared as a Vector2. That implicit conversion drops z. When the field is later written back to localScale, either scaled by nova_scale on hover or unchanged on exit, it converts back to a Vector3 with z = 0. So the original depth scale is lost the first time the pointer touches the button. The existing CenaTlacidloTests even assert (1.2, 1.2, 0) and (1, 1, 0), which encodes that behaviour.

The simplest fix is to declare povodna_scale as a Vector3 so the full scale survives the round trip. I could keep the Vector2 and rebuild z from the transform each time, but that adds bookkeeping for no gain. The nova_scale multiplier then applies to z too, and I'll update the nearby comment to match. The tests should expect (1.2, 1.2, 1.2) after enter and (1, 1, 1) after exit and after click.